The document-signing routine in this class creates a separate, freshly constructed signer object just to run the signature. Signing should run on the current object, so whatever state or setup it already holds is used and no throwaway instance is built.

Right now the method builds the CRL client list, then creates a new AssinaDocumentos and calls its Sign method. It passes src, dest, dec, chain, _X509Cert, "SHA-256", CryptoStandard.CMS, the CRL list, ocspClient, tsaClient and 0. It stores the bool in status and returns it. The Sign call probably resolves on the enclosing class itself, so it is presumably AssinaDocumentos or at least has a matching Sign. I still need to check that. A second instance is redundant, and it can differ from the current one if the constructor or other members set up anything that Sign relies on.

I will call Sign directly and return its result. The arguments stay exactly the same and the temporary variable goes away. If Sign is static, the behaviour stays the same. If it is an instance method, it now sees this object's state. I should check that no caller depends on the side effects of constructing a new instance. A test should confirm that the method still returns Sign's status and writes a signed file to dest, with the same hash, standard and clients.